Auto-save only guards against clashes inside one process. If a second add-in host in another process saves into the same report folder while a save is already under way, it could collide with it. The second host's auto-save should refuse cleanly, with a non-zero exit and no output.

Today ExcelReportSaveReservation.Acquire lets a second reservation within the same process fail with an IOException. That in-process check must keep working. The trouble is probably that the guard lives only in process memory. A separate ExcelReportHost writing into the same folder would not see it, so two processes could both write. I would rather hold the claim on disk, in the target folder, so that any process resolving to that folder sees it. I still need to check how the existing guard is built before I replace or extend it.

The test runs the host through ExcelReportSettingsTests.Host, with HOME pointing at root/home. It holds a reservation under a default policy rooted at home/ExcelReport, keyed to the current hour, then runs "autosave b.xlsx". It must pin down a non-zero exit and empty stdout, so the host has to fail before it prints anything. One risk is the hour rolling over between acquiring and running the host, which could probably make the test flaky.